When a grid's bound list is empty, the "no selection" checks in BaseCultivos do not catch it, because row 0 stays current. Adding, editing or deleting a crop on a plot with no crops should show the "select a crop" prompt (or send item "0") instead of reading a row that does not exist.

BaseCultivos decides whether a crop is selected by testing DataGrid1.CurrentRowIndex = -1. It does this when handing the item number to Pred_Culti, sending "0" when there is no row, and before editarCultivo and the delete. Under Mono an empty bound list still reports row 0 as current, so the -1 test never fires. The code then reads column 0 of a row that is not there. Predios already worked around this with an inline bounds check against the DataTable's row count.

Rather than copy that inline check into every form, I'm putting one helper in Consultas. It returns -1 when the grid's BindingContext count for its DataSource and DataMember is zero, and otherwise returns CurrentRowIndex. I'm replacing the raw checks in BaseCultivos and in the other grid forms with it. A test should open a plot with no crops, such as producer 90002, and add a first crop. It should confirm that item "0" is sent and that the crop is saved.